The abstract base that wraps native BRepMAT2d_Explorer pointers goes by the numbered name NativeHandleBase16. That name says nothing about what it wraps. In stack traces, debugger views and type listings it cannot be told apart from other numbered bases. Other wrapper bases in the NativeHandles namespace, such as QuaternionSLerpNativeBase and ConnexityBlockHandleBase, already carry descriptive names. This base should be named after the native type it holds, so code that derives from it or refers to it reads clearly. Its behaviour (ownership, disposal, equality by pointer) must stay exactly as it is.

The class holds a BRepMAT2d_Explorer pointer in _NativeInstance and a _DeleteOnFinalize flag. It has two constructors. One takes an explicit ownership flag. The other defaults the flag to true, so the wrapper takes ownership. The finalizer calls ReleaseUnmanagedResources. Equals compares native pointers after a GetType().IsInstanceOfType check and a cast to the base type. ExplorerHandle derives from this base and overrides DeleteInstance. Everything is fine functionally. The only problem is the opaque name NativeHandleBase16, which does not fit the descriptive names the other bases in this namespace use.

I'll rename it to BRepMAT2dExplorerHandleBase, which keeps the native class name visible. Two alternatives are possible. One is a type alias. The other is to leave the numbered base and add a descriptively named subclass. Both would leave the meaningless name in the hierarchy, so a plain rename is cleaner. Inside the file, every occurrence must change together. That means both constructor names, the finalizer name, the cast in Equals, and the base in ExplorerHandle's declaration. If the cast were left behind, the file would not compile. No logic changes: the ownership defaults, the finalizer path and pointer equality stay as they are.

The rename breaks source compatibility for anything outside this file that names NativeHandleBase16. That could be other partial parts of ExplorerHandle, other subclasses, or casts. The project still needs a search for remaining references. Serialization probably is not affected, since the fields carry XmlIgnore, but type-name-based lookups would need a check. A test should confirm that ExplorerHandle still derives from the renamed base, and that two wrappers over the same pointer still compare equal. It should also confirm that a non-owning wrapper does not delete the native object when it is disposed.